The coroutines that spawn item 132 and then re-texture the children of `items[127]` whose names contain "cybertruck" keep that `items[127]` object in a local with an unclear name. In this file it is `tic`; in the sibling partial-class file the same object is `G`. Neither says what the object is, and the copies don't agree. That makes the nearly identical routines harder to read and compare. I'd like that local to have one descriptive, consistent name everywhere these routines appear. The spawning, texture loading and texture assignment should behave exactly as they do now.

Each of the four coroutines in this file ends the same way. It spawns `itemdatabase.d.items[132]` at a fixed position with a random Y rotation and passes it through `mainscript.M.PostSpawn`. It then takes `items[127]` into a local and walks its children. For every child whose lower-cased name contains "cybertruck", it starts `mainscript.getTexture` on tesla.png if `mainscript.loadTexture` is still null. It polls with `WaitForSeconds(0.1f)` until that static is filled, then assigns it to the child's `MeshRenderer` material `mainTexture`. Afterwards the local is set to null.

The problem is only the name of that local. `tic` tells a reader nothing. The other partial-class file holding the same routines calls it `G`. The child filter on "cybertruck" makes it fairly clear what this object is, so I'll name it `truck` in all four routines here and in the other file. Anyone diffing the copies against each other then sees only the real differences, not noise from naming.

The shape of the code invites a bigger step, since the four blocks are identical apart from their comments. One option is to pull the child loop into a shared helper coroutine that every routine yields into. I'm not doing that here. A helper would change how the nested yields are structured and which coroutine owns the `StartCoroutine` call for the texture load. That needs its own careful review. A rename keeps the change mechanical and easy to verify. I'm also leaving the trailing assignment of null in place, now as `truck = null`. It has no effect on behavior, and removing it is a separate decision from naming.

The rename needs some care. I need to check that `truck` doesn't collide with another local in any of these coroutines. I also need to check whether it would hide a field or property of `itemdatabase` by that name. That is worth a quick search across the partial class, because a shadowed member would compile quietly and could mislead later readers. Every use in each routine has to change together: the loop bound, the name check, the material assignment and the final null. If one is missed, the build fails, which makes that kind of slip easy to catch. The comments in these routines talk about the shared static texture and the scaled-time polling, not the variable, so they stay as written.

Nothing else in the logic moves. The spawn position, the index 132 and the index 127 stay the same. So do the case-insensitive substring match, the file path passed to `getTexture`, and the 0.1 second poll interval. This includes the existing quirk that the scaled-time wait stalls while `timeScale` is zero. Per-child material instancing through `.material` also stays as it is. The only other edits needed are the matching ones in the sibling file, where `G` becomes `truck` in the same spots.

Since there is no behavioral change, the real check is that the project still compiles and that the routines still do what they did. A test, or at least a manual run, should confirm a few things. The spawned object still appears after `PostSpawn`. Each child of `items[127]` whose name contains "cybertruck" ends up with `mainscript.loadTexture` as its material's main texture. Children without that substring are untouched. When the texture is already loaded, no second `getTexture` coroutine starts. Running two of these routines back to back is a cheap way to exercise that shared-texture path.